Under Mono, rows typed into a support table's new row are only reliable for the Stations grid. An empty grid such as PCodes, where the new row is the only row, misbehaves when codes are typed into it one after another with Enter, with Tab, or by clicking the next new row. The single-table lists shown on the validation tab, such as CCodes, also lose or misplace a typed row because their list is sorted live. Every row typed or edited in these grids should be saved exactly once when Apply is pressed, and the lists should still appear in their usual order.

Today frmSupport handles Mono's new-row trouble itself. `dg_CellEnter`, wired to a fixed set of grids, only acts when `e.RowIndex > 0` and the row entered is the new row with `bs.Count` equal to it. In that case it makes the last row current and quietly ends the pending edit. A `CurrencyManager.ItemChanged` handler removes the new row while Mono cancels an untyped item, and `dg_UserDeletedRow` puts it back. None of this covers row 0, so an empty grid like PCodes gets no help. `dgValidate` is not in the handler lists at all. On top of that, its `BindingSource` is sorted on the second column when RecID exists and on the first otherwise, or on "Field_Name, Valid_Value" for validation tables.

As I understand it, the cause is the same in every grid. Mono's grid starts the list's new item while its current cell still sits on the new row it has just removed. The list's next move cancels that item and enters the new row again. A typed cell ends the row and moves on, and Mono's list announces a stored new item as one more item. With an empty list, the list moves before the grid even has the item's row. With a sorted list, the stored new row also jumps to its sorted place, and the grid loses rows.

Patching more special cases into frmSupport would not reach dgValidate, and it would not fix the empty grid either. Instead I am moving the fix into DGVEditor, which every support grid goes through. On entering the new row under Mono, it starts the item itself and hides the grid's new row until a cell of that item is edited. When the row is left, the item is stored without an announcement, or dropped if nothing in it changed. With that in place, the frmSupport handlers can go. For the Validate list I am dropping the live sort and reading the table with an ORDER BY on the same columns, so the grid shows the same order but a stored row stays where it was typed.

The edge cases I want to cover are these. The first is an edit of an existing last row followed by Enter, which must save the edit and not start a blank item. The second is an untyped new row that is left, which must add nothing. The third is Tab out of a typed new row. The fourth is clicking the next new row straight after a row is stored. I also need to handle leaving the grid entirely, and switching the DataSource while an item is pending. I compare against the item's initial values rather than checking IsNew, because a default-filled item should still count as untyped.

The existing `SupportStations_TheNewRowKeepsWhatIsTyped` test already drives Stations. I will extend it. First I seed CCodes out of order, with C2 before C1. Then on the PCodes tab I check that the grid holds only its new row. Using a small helper that selects a column on the last row, begins the edit, sets the text and presses a key, I type P1 with Enter, P2 with Tab, and P3 with Enter. After Apply, the table must hold exactly P1, P2 and P3.

Next I switch to the CCodes tab on `dgValidate`. The rows must read C1, C2 and then the blank new row, which pins the SQL ordering. There I edit C2's name to "Second" with Enter and type C3 with Enter. After Apply the table should read "C1 First", "C2 Second" and "C3 ", each saved once.